When I press a number key in the terminal front end to click an on-screen item, the game scans for clickable objects twice for one keypress. If that list changes in between, the wrong item could get clicked or the index could fail. One keypress should act on one consistent list.

Right now the digit branch calls Clickables() in its condition to check that key.KeyChar - '1' is below the count, and then calls it again to index into the result before passing it to Host.Click. The bounds check and the lookup therefore work on two separate lists. Clickables() probably searches the scene for objects, so it costs something each time, and nothing promises that both calls return the same items in the same order. I'll match any character from '1' to '9' first, build the list once into a local, and check and index against that same list. This also avoids the second scan.

One side effect is deliberate. A digit with no matching clickable is now handled inside the digit branch and just does nothing, instead of falling through to the later else-if branches. A test should check that pressing '1' clicks the first clickable. It should also check that a digit past the count neither clicks nor throws.